When the licence tool rescans and finds no licence while the screen or the licence object it holds no longer matches that result, the window should redraw itself. This recovery needs a test so the screen cannot silently stay stale or blank.

Form1 is built around a WibuLicense and writes its status into richTextBoxInstructions. When no container is found, the text starts with "No license detected." Rescanning runs without any user action. What I want guaranteed is that a rescan compares the scan result with what the form currently shows and holds, and redraws when they differ. A rescan that only reacts to a change between two scans would miss the case where the displayed state drifted on its own. No production file changes alongside this test, so the test pins behaviour the code is expected to have, and I should confirm that the rescan logic really compares against the held licence.

The test waits for the first "No license detected." message. Then, on the UI thread, it sets wkSN to a serial and clears the instructions, so the text and the licence object both disagree with an empty scan. It then waits, with a timeout of 10 passed to Ui.WaitFor, for the message to return. Doing both mutations inside one Ui.On call avoids a race with a rescan landing in between. The test closes the form afterwards so the message loop ends.